The core project no longer compiles against the libraries it calls. The configuration, licence, CDF header and binary parser methods now hand results back through output parameters, but this class still passes those arguments by reference. It also imports two framework namespaces that no longer resolve. Separately, asking for the description of an unknown status code returns nothing, because the lookup uses a resource name the resources do not carry. The core should build again, and an unknown code should give the "Invalid Error Code" text, so the new core tests can run and pass.

Right now this class calls into several collaborators with `ref` arguments. `device.OpenConfiguration` passes `ref Description`. `mLicenseMgr.GetLicenseKey`, `GetExpiryDate` and `GetInstalledDate` pass their result strings and `NDays` by `ref`. `device.GetDeviceFileModel` passes `ref ModelNumber`, and `device.Convertsettingfile` passes `ref DiffParameterKeysList`. The CDF and binary helpers `GetHeaderInfo`, `ReadHeaderInfo`, `ReadBinaryFile` and `ReadEETBinaryFile` also receive their outputs by `ref`. Those callees now declare these parameters as `out`. The sibling core classes are being switched the same way, for example `mConfigMgr.GetDeviceFileModel` and `Convertsettingfile`. C# will not bind a `ref` argument to an `out` parameter, so every one of these calls fails to compile until the modifier matches.

The fix is to change the call-site modifier and leave everything else alone. One alternative would be overloads on the callees that accept `ref`. That would keep two entry points alive for no gain. The values are write-only outputs anyway, which is what `out` says. I am keeping the existing pre-assignments, such as `LicenseKey = String.Empty`, `ExpiryDate = String.Empty`, `FirmwareData = null` and `CDFFilePath = string.Empty`. Those are probably this method's own output parameters. Whatever this method's signature says about them, the early assignment in the licence methods still gives callers a defined value on the `else` branch where the manager is null. I only touch arguments whose callee changed. `ParameterCollection` stays `ref` in `OpenConfiguration` and `Convertsettingfile`, and `DeviceFileInfo` stays `ref` in `GetDeviceFileModel`, because those are read and written.

One edge case is `GetHeaderInfo`. The local `headerInfo` is set to null and `cdfFileParser` to `default(...)` before the call. With `out`, those initial values no longer matter, but they are harmless. The check `status == (int)Error.NONE && headerInfo != null` still guards the use afterwards. I am relying on the callees to assign every `out` on every path, which the compiler enforces on their side.

The two imports `Dorrevia.Framework.UserRights` and `Dorrevia.Framework.WakeableSPS` no longer resolve as namespaces. In another file, `AKCCBackup` and `Constants` are being switched to `using static`. That suggests these framework names are types, not namespaces. I need to check whether anything here still uses members of `UserRights` or `WakeableSPS` unqualified. If something does, it needs a `using static` or a qualified name. If nothing does, dropping the imports is enough.

`GetStatusDescription` has two overloads, one taking an `Int32` and one taking a string. For a code above `Error.NONE`, or an empty string code, both ask the resource manager for "InvalidErrorCode". The resources probably store that entry under "Invalid Error Code", so `GetString` comes back null and the caller gets no text. I am aligning both lookups, and the summary comment, with the spaced name. Renaming the resource instead might break other consumers of the resource file. I still need to confirm the exact key in the resources. The behaviour when the default language or culture cannot be resolved stays as the comment describes: an empty result.

The new `DeviceMgrTests` pin down what matters here. `GetStatusDescription(5)` must return "Invalid Error Code", and `Constants.READ_TIMEOUT` must map to "Communication Timeout". The fixture also requires `Init()` to return 1. The settings, product-config and password tests only get to run once this class compiles against the `out` signatures, so a clean build is effectively the first assertion.